Searching the login bonus reward table master list with the "bonus_table_id" option always returns an empty array, even when rows belong to the requested bonus table. The search should return every reward row whose login_bonus_id equals the given id, so callers can build a bonus's reward table.

In LoginBonusRewardTableMasterList, SearchAll with "bonus_table_id" calls GetLoginBonusRewardTableMasterDataTableAtTableId. That helper walks the dictionary and asks each row IsMatch("bonus_table_id", tableId). As the existing comment already admits, LoginBonusRewardTableMasterData.IsMatch has no "bonus_table_id" case, so nothing matches and the result is always empty. The rows carry the table they belong to in login_bonus_id. So the fix is to match on "login_bonus_id" inside the helper rather than teach IsMatch a new alias. That keeps the data class's match keys as they are and leaves the public search option name unchanged for callers. I'll also rewrite the comment to say what the search now returns.

A test should load rows with a mix of login_bonus_id values, for example 5, 6, 5. It should pin down that searching with a boxed int 5 returns exactly the ids of the matching rows, in insertion order. That assumes SetData keeps that order, which I still need to check. The no-match case should still give an empty array.